In this view model, the results of the sync calls are unpacked into tuple variables named item1, item2 and item3. In the refresh method and in the invitation-send handler, the reader has to lean on a comment to learn what each item holds. That makes the alert logic hard to follow and easy to get wrong when someone edits it. I want these locals to carry names that say what they are: the agent list, the already-invited agents, the notice message, and the send status. Behaviour, alerts and list updates must stay exactly as they are today.

Refresh awaits LoadListAnsweredAgent through AttachLoading and deconstructs the result into item1, item2 and item3. A comment above the call explains that item1 is the agent list, item2 the agents already invited, and item3 an optional notice. If item1 is null or empty, the method shows the "NessunPartecipante" info alert and keeps the previous lists. Otherwise it assigns AgentsItems and InvitedAgentsList. It then fires OnSyncEnd and shows item3 as an info alert whenever item3 differs from string.Empty. The send handler does the same kind of thing. It deconstructs BtnInviaPartecipazioni_Clicked into item1 and item2, treats a null item1 as "no send attempted", and casts item1 to bool to choose between a success alert and an error alert, each shown for seven seconds. Item2 is the message in every branch.

The problem is that the meaning lives only in comments and in the reader's head. I'll rename the locals to agents, invitedAgents and message in Refresh, and to requestStatus and message in the send handler. I'll also trim the comment that spelled out item1 and item2, because the names now carry that meaning. I'll keep the part that explains the message is shown only when non-empty. The trailing comment about null should mention message instead of item3. I considered changing the sync methods to return named tuples, or a small result type, so the names would come from the source. But that reaches into SyncAllData and its other callers, which probably need a look first. Local deconstruction names give the readability gain without touching any signature.

Behaviour has to be identical, so I won't change any conditions. The check message != string.Empty still lets a null message trigger an alert, exactly as today. This rename is not the place to silently alter that. The (bool)requestStatus cast stays guarded by the null check, and the empty-agents branch still keeps the old lists. Nothing outside this file needs to change, because only locals are renamed. Every reference inside each method must be updated consistently, or the compiler will flag any that are missed.

Tests, if any exist, should keep passing unchanged. The useful cases to pin down are these: an empty agent list produces the info alert and leaves the lists untouched; a non-empty message produces an extra alert after OnSyncEnd; a true status yields a success alert and a false status an error alert; and a null status produces a plain info alert.